Log entries written to the shared memory log can show leftover text from earlier, longer entries when a new message is shorter than the fixed line size. Formatted exception entries can also come out garbled when several threads log exceptions at the same time. Each log line should contain only its own message, and exception reports should stay intact under concurrent use.

The memory-mapped writer copies only `size` bytes of `writeByte` into the slot at `writePos`. That is the message length, capped at `LogLineSize`. A short message therefore leaves the tail of whatever was previously in that slot, and after the ring wraps the reader sees stale characters. I'll build a zeroed buffer of exactly `LogLineSize` bytes, copy the message into it with the same cap, and always write the full line width. That clears the remainder without a separate clear call on the accessor. Edge cases are a message that is exactly `LogLineSize` long and one that is longer and truncated. Both still copy `size` bytes.

The exception formatter reuses the shared `tempString` builder. Two callers can each call Clear and append, and their text ends up mixed. I'll wrap the build and the `DebugLog` call in `lock (lockOutput)`. I still need to check whether `DebugLog` itself takes `lockOutput`. That is harmless if it does, since C# monitors are reentrant. A test should write a long line and then a short one to the same slot and confirm the tail is zero. It should also log exceptions from parallel threads and confirm each block comes out whole.